The options screen, like several other sections, sets each signed-in gamer's rich presence to a mode that misdescribes what the player is doing. The options menu should report that the player is configuring settings. The screen's setup and volume handlers also carry small readability problems: an opaque index variable and redundant float casts. The goal is accurate presence on the options screen and cleaner code there, with no change in visible behaviour.

Each frame, the options section loops over Gamer.SignedInGamers and sets Presence.PresenceMode to GamerPresenceMode.Options. Other sections are being moved in the same pass to the standard named presence modes: TutorialMode for the how-to-play pages, AtMenu, StartingGame and Multiplayer. For a settings screen, ConfiguringSettings is the matching value. Another section that does the same per-frame loop with Options needs the same fix, so both screens report the same presence.

While I'm in this file, I'll tidy two things. First, the language selector setup uses i and j. I'll rename j to currentIndex and update the comment. The semantics stay the same: option indices follow AvailableLanguages order, and the index stays 0 when the current language isn't in the list. Second, SetAudioVolume and SetMusicVolume cast selection to float before multiplying by 0.1f. An int times a float already promotes to float, so the cast adds nothing and the result is identical. The MediaPlayer.GameHasControl guard stays as it is. A test should check that selecting the current language sets CurrentOption to its index, and that an unknown language falls back to 0. It should also check that a selection of, say, 5 still yields a volume of 0.5f, and that the presence set on this screen is ConfiguringSettings.